The scanner keeps a static table that maps reserved words such as ON, SET, FORMAT, JSON, CASE, WHEN and END to token kinds. Every kind in it is a hand-typed number like 25 or 208. Those numbers duplicate the token numbering the rest of the parser uses. Whenever the grammar's token set changes, and keyword enums and AST names are being reshuffled now, the table can quietly map a word to the wrong kind. That gives misparses with no build error. The table's contents should always agree with the token set the parser defines.

Right now `literalKinds0` is a `protected static ImmutableDictionary<String, int>` built inline with `ImmutableDictionary.CreateRange`. It holds a fixed list of `KeyValuePair.Create("WORD", n)` entries, from "ON" → 25 up to "ERROR" → 208. Each number is a literal. Nothing ties it to the token kind constants the parser compares against elsewhere, such as `Tokens._OPTIONAL`. The instance field `literalKinds` is probably seeded from `literalKinds0`, but I still need to check where that assignment happens.

The cause is duplication. The numbers are a second copy of the token numbering. Keyword enum names are already being renamed across the parsers (`Keyword.TRIM` to `Keyword.Trim`, `OptionalYes.OPTIONAL` to `OptionalYes.Optional`), and the AST namespaces are moving. Any renumbering leaves this table stale. I don't want to patch the numbers by hand again. Instead I'll keep only the declaration here and fill the table in one place that can build it from the token set. `maxT` and `noSym` are static readonly fields with no initializer, so they are probably already assigned in a static constructor. That is the natural place to build the table as well.

The risk is initialization order. Static field initializers run before the static constructor body. If any other static initializer in the class reads `literalKinds0`, it would now see null. I need to check that nothing does. I also need to check that every reader, including whatever fills `literalKinds`, runs after type initialization. `CreateRange` throws when a key repeats with a different value, so if the new construction derives entries from a source that could repeat a word, it has to dedupe or fail loudly. The key casing must stay uppercase as it is today, unless the lookup side normalizes case; I still need to check that. The other edits in the parser partials (alias `using` directives for `Keyword`, `Punctuator` and `LiteralKind`, and `Choice.Value2` and `Option.New` usage) have to be in place for the project to compile, but they don't affect this table.

A test should check that `literalKinds0` is non-null once the parser type is touched. It should also check that each reserved word in the table maps to the same kind the parser's token constants give that word. Spot checks on words like "ON", "FORMAT", "CASE" and "ERROR" should confirm the lookup still returns a kind and not a fallback.